The selected-pages collection source in the Mac printing views has no constructor, so it cannot be built against a collection view, and its page-range item view is never registered with that view. The source should be able to show page ranges when printing.

At the moment SelectedPagesSource only declares its click and double-click handlers and overrides the members of BaseCollectionViewDataSource<PagesRangeItemModel,PagesRangeCell>. Nothing lets a caller pass the NSCollectionView and an item identifier, and no item class is registered under that identifier. That means any MakeItem call for that identifier probably has nothing to create. Other sources in this effort are gaining constructors that forward to their base, so I will do the same. I will take the collection view and identifier, pass them to the base, and call RegisterClassForItem with PagesRangeCollectionViewItem for that identifier. Registering inside the constructor, rather than leaving it to every caller, keeps the identifier and the item class together in one place.

Two usings appear to have no users in this file, the Core printing infrastructure namespace and the static UIKitConstants import, so I will drop them. I still need to check that nothing else in the file depends on them.

A test should build the source on a collection view and confirm that making an item for the given identifier returns a PagesRangeCollectionViewItem.